The Welronix daily wages (detailed) report and the Welronix payroll report stop with "Report file is missing" even when the report is actually available. These reports should load when their file can be resolved. The message should appear only when the report genuinely cannot be found.

Right now each branch looks up a resource name with rm.GetString and passes it to Getreportpath. It then checks the result with File.Exists. If that fails, it sets blnCheckDataExits to false and calls MessagewithClose("Report file is missing"). File.Exists only works on a physical path on the server. The string coming back from Getreportpath is probably not in that form, or is resolved elsewhere, so the check fails for reports that do exist. I could map the value to a physical path before checking, but that would repeat resolution work that Getreportpath presumably already does. Instead I'll trust Getreportpath and treat a null or empty result as "missing". I still need to confirm that it really returns empty when it cannot resolve a report.

With File gone, the System.IO import may be unused. I need to check for any other File, Path or stream use in this file before I drop it. A test should cover both cases. A valid resource name must load the report. A missing resource entry or an unresolved report must set blnCheckDataExits to false and show the message.